Tap commands in the scripted host can only reach the first active object with a given name. Scenes built from the layout file can now hold several objects with the same name, so a script cannot tap, say, the second of several identically named buttons. Scripts need a way to pick which same-named object to tap, while plain names keep working.

Today TapObject calls GameObject.Find(name), which returns only the first match. With the layout's {a..b} repetition, many objects share a name, and the later ones cannot be reached. I will let the script write NAME#n, where n counts from 0. I split on '#', collect the active Transforms whose name matches, take their gameObjects, and pick element n, or element 0 when there is no suffix. I use FindObjectsOfType<Transform> rather than walking Scene.Objects because the command talks about active objects by name, not by hierarchy path. The order it returns probably follows creation, and so file order, but that needs a look. If the index is out of range, ElementAtOrDefault gives null and the existing "nothing active named" message fires with the full NAME#n. A non-numeric suffix makes int.Parse throw, which I accept for script mistakes.

Separately, the wait command rounds seconds to frames with Math.Round instead of Mathf.RoundToInt, so it depends only on the base library. The rounding should probably stay the same.

A test should check that a bare name and #0 hit the same object, that #1 hits the second one, and that an out-of-range index prints the message.